The MiniJSON dictionary helpers can only be called statically, with the dictionary passed as the first argument. This makes JSON parsing code verbose. `GetString` and `GetList` should be callable directly on a `Dictionary<string, object>`, e.g. `json.GetString("key")`. Existing static calls must keep working.

Today `GetString(Dictionary<string, object> json, string key, string defaultValue = "")` and the single-key `GetList` overload are plain static methods in the `MiniJSON` namespace. Every call site has to spell out the helper class and pass the dictionary as the first argument. The fix is to add `this` to the first parameter of each method. That turns them into extension methods while keeping their signatures and behaviour the same. `GetString` still returns the default only when the key is absent, and `GetList(json, key)` still delegates to the three-argument overload with an empty list. The enclosing class must be a non-generic, non-nested static class for `this` to compile, and I still need to check that.

Existing static calls keep compiling unchanged. New call sites need a `using MiniJSON;` to see the extensions. I should also check that no other `GetString` or `GetList` extension on `Dictionary<string, object>` in scope creates an ambiguity. A test should confirm that the extension and static forms give the same results: absent key returns the default, a non-string value returns null, and a missing list key returns an empty list.